When the installer's quota read from the cloud fails, for example right after a failed cloud export, the stored quota limit and usage for the signed-in cloud user are wiped to zero. The quota label then loses the value read at sign-in. A failed read should keep the earlier values. A user with no earlier values should still show zero.

Today LeggiQuotaInstallatore starts LimiteSpazio and Utilizzo at their defaults and passes them by ref to MyCloud.LeggiQuotaInstallatore. It then stores them for CommSettings[4].UserNameCloud, overwriting whatever is there. As I understand it, a failed call leaves the ref arguments untouched. So the zeros get written over the good quota from sign-in. I could check StatOp and skip the store on failure. Seeding the two locals from QuotaAssigned and QuotaUsed before the call is simpler, though, and keeps the single store path. A failed call then writes back the values that were already there.

TryGetValue puts zero into its out argument when the user has no entry yet. That matches the old behaviour for a first read. I'll update the summary to state the failure behaviour. The test should fail a cloud export and then the quota read after it. It should assert that lblQuotaAssigned still ends with the " 100" from sign-in.